The face expression set has been reworked, and IDLE is now the only idle expression. The shop view still picks between the old IDLE_1 and IDLE_2 variants when the character settles after its animation, so it no longer builds. After the timed return, the character's face should go back to IDLE.

In ShopView, a unique timer tagged "charcterAnimIdle" fires after 3.2 seconds. Its callback first chooses between FaceExpressionType.IDLE_1 and IDLE_2 using UnityEngine.Random.value. A second random check then replaces that choice with IDLE about half the time. The comment claims a 50/25/25 split. The expression set is being trimmed and renamed across the project, with values like EXCITED, FREEZED and EVIL_SMIRK becoming HAPPY, DEAD and EVIL, so the idle variants go away. That leaves this block pointing at values that no longer exist.

I could drop the random logic entirely. Instead, I assign IDLE directly and correct the comment. The following random line becomes redundant, because both of its branches now give IDLE, but it is harmless and keeps this edit small. Any other reference to IDLE_1 or IDLE_2 elsewhere in the project still needs a search. A test should confirm that the face is IDLE after the timer completes.